In the labyrinth game's timer update, the variable holding whole minutes is named `totalSeconds`, and a comment has to apologise for the mismatch. This misleads anyone reading or editing the clock code. Give it an accurate name and keep the displayed "MM:SS" time exactly as it is.

Each frame the timer update adds `Time.deltaTime` to `gameTime`. It floors `gameTime / 60` into a variable called `totalSeconds` and then takes the leftover whole seconds by subtracting that value times 60. Both parts are formatted with "D2" and joined by a colon for `bottomPanel.SetTime`. The math is correct, but the name says the opposite of what the value holds. The comment "holds whole minutes despite its name" exists only to make up for that. Renaming the variable to `minutes` is cleaner than keeping the comment. It touches a few lines and needs no change to the arithmetic. I'll keep the 75.4 s → "01:15" example in a shorter comment.

The behaviour stays identical. Past 99 minutes, "D2" simply prints more digits, as it does now. I'll update the declaration, the seconds calculation and the `SetTime` call together so that no reference to the old name is left. A test, if one is written, should check that 75.4 s gives "01:15", that 0 s gives "00:00", and that exactly 60 s gives "01:00".